The cheat window currently only has a close button, so it offers no way to speed up testing. Testers need buttons in that window to add cash, complete the current item, and unlock the next world, so they can reach later game states quickly without playing through. The window's prefab already has (or will get) buttons for these under its background.

Right now CheatWindow finds only btnClose under "BG" in InitCtrl, and it wires only that button in InitMsg and ClearMsg. Elsewhere, CashPanel is gaining a multi-click handler that opens this window, so the window is about to become reachable. It needs real actions. I'll look up three more buttons the same way, by path under BG: btnAddCash, btnCompleteItem and btnUnlockNextWorld. I'll attach handlers named AddCash, CompleteItem and UnlockNextWorld. Every AddListener in InitMsg needs a matching RemoveListener in ClearMsg, so reopening the window doesn't stack duplicate callbacks.

I'm keeping the existing Util.GetChildControl lookup pattern instead of inspector references, so the prefab only has to follow the naming. If a child is missing, the lookup probably returns null and InitMsg would throw. So the prefab paths must match exactly, and that still needs a look. The handler bodies depend on the cash and world systems, which I still need to check. A test should open the window, click each button once, and confirm one effect per click. After close and reopen, a click should still produce exactly one effect.